In the flow page logic that validates the right-hand block and switches or refreshes the bottom block, several casts go through object before reaching IResetable or OpCondDefaultBlock. This double cast is noise. It hides what the code means and stops the compiler from checking that the conversion is possible. The casts should read as plain, direct conversions, and behaviour should stay exactly the same.

At present, currentRightBlock and currentBottomBlock are first cast to object and then to IResetable, or to OpCondDefaultBlock when assigning page.OpCondCurrentBlock. At runtime a reference cast through object acts the same as a direct reference cast. The only thing the extra step does is turn off the compile-time check that the static type could ever convert to the target. Because of that, a type mismatch would only show up as an InvalidCastException at runtime. I want the direct forms, (IResetable)currentRightBlock and (OpCondDefaultBlock)currentBottomBlock, so the code says what it means. One caveat: if a block's declared type is sealed and does not implement IResetable, or cannot be converted to OpCondDefaultBlock, the direct cast will no longer compile. That error would be useful, but I should check the declared types of these fields before relying on it. Similar object-routed casts probably exist in neighbouring flow pages, and they deserve the same cleanup.

The logic does not change. The null check on currentRightBlock stays around ValidateBlock. The isNewFluid branch still calls ResetBlock, and the other branch still calls UpdatePresentation. The ideal-gas block is still handled only when it is present and visible. This is a clean-up, so a test only needs to confirm that the existing behaviour holds. Selecting a new fluid should reset the bottom block, and reselecting the same fluid should only refresh it. Validation failure on the right-hand block should still set args.Cancel.